The deck job tests cover the happy path of buying a deck skin (J19) and of making a card (J25). They do not check what the player sees when the lobby turns the request down. We want tests that feed the client a refusal and check that the right popup text appears. For a skin buy, that means not enough jewels or a skin already owned. For card making, that means not enough powder, a card that cannot be made, or a generic error carrying its code. A making refusal must also leave the shown powder unchanged. Otherwise a wrong or missing message could ship without anyone noticing.

Today the only test that swaps a lobby answer is J20KeepsALegendCardToTwoCopiesInADeck. It builds a temp scenario file by hand. That file includes the job's real scenario under GameServer.Folder/scenarios and adds a Lobby section of Request elements. The test runs it through GameRun.Lines and deletes the file afterwards. The delete sits after the run rather than in a finally, so a throwing run leaves the file in the temp folder. I now need the same setup twice more, for J19 and J25, so copying it inline is the wrong move.

I'll pull it into a small helper, Replaced(job, lobbyRequests, lines). It writes the temp scenario named after the job with a GUID, runs the lines, and deletes the file in a finally. J20's legend test then just passes its two card-book answers. Its assertions stay as they are, and the cleanup bug goes away along with the duplication. I keep the job name as the file prefix so a leftover file would still be easy to trace.

For J19 I replace the Lobby_Deck_Skin request with index 3073. The answer is a proto_buy_skin_res whose inner result and code come from theory data, with user_jewel 600. The input follows J19.txt up to the popup OK, picks Image_Skin_2, confirms, says yes, waits a second and takes a screen. The cases are result -1001 with code 0, expected to read "Not enough jewels.", and result -2 with code -106009002, expected to read "You already own this skin.". The second case matters because the message then has to come from the code rather than the result, so the client probably looks at the code when the result is generic. That is worth pinning. The test asserts that the second screen holds Popup plus the refusal, with run.Output as the failure message so a mismatch shows the whole run. It also asserts that exactly one ProtoLobby_DeckSkin went out on ePacket_Group_Lobby_Deck_Skin with 3073. The buy must be sent once and not retried.

For J25 I replace the Lobby_Card_Making request with index 1025 by a proto_card_production_res carrying only a result. The input follows J25.txt up to the popup Yes, waits and screens. The cases are -107020001 for "Not enough powder.", -107020002 for "This card cannot be made.", and -2, which falls back to "An error occurred.(-2)" and so covers the generic path with the code appended. Besides the popup, I check that UI_Card_Decompose(Clone)/Text_Powder still reads 150. A refused making must not spend powder on screen. I'm assuming 150 is the starting powder in the J25 scenario, and I need to confirm that against the scenario file.

The screen count of two in both theories relies on the job scripts taking one screen before the cut point. I need to check that After keeps exactly one earlier screen line in J19.txt and in J25.txt. If either client does not yet map these results to the expected strings, these tests will show it, and I'll fix the message handling then.